When a tag is saved as ID3v2.3 with Unicode turned off, user-defined text frames (TXXX, and probably WXXX) can be written with a text encoding that does not exist in v2.3. Other readers may then misread or reject the frame. These frames should only use encodings valid in v2.3, and non-Latin values such as Cyrillic should survive a save and reload.

At the moment, both SaveToStream and updateTagSize only pick Id3V2TextEncoding.Unicode when modes.SaveInUnicode is set. Otherwise they fall through to some other path that is probably meant for ID3v2.4 (likely UTF-8, encoding 3). ID3v2.3 only knows encodings 0 and 1, so saving as v2.3 without Unicode leaves the frame with an encoding byte the version does not define. I want Unicode whenever the target is not v2.4, which means the condition becomes modes.SaveInUnicode || !modes.SaveId3V24. I apply the same condition in both methods. If I changed only one, frameSize would stop matching the bytes that are actually written, and that would corrupt the tag.

A narrower option would be to choose Latin-1 when the text fits. That adds a second per-string decision to the size calculation, though, and the WXXX branch already treats its URL part separately inside the Unicode path. Reusing the existing Unicode path keeps everything consistent. In the test, I extend the v2.3 case: set a Cyrillic PartOfSeries, check that the encoding byte after the TXXX header is 1, and check that the value round-trips alongside the title and catalog number.